The animation helper class that draws GUI frame sequences uses the misspelling "Frap" wherever it means "frame": the texture array, the frame count, the interval between frames and the current frame. Elsewhere in the project the coin-reward global is spelled "Conis" instead of "Coins". These names make the code harder to read and search, and they push anyone new toward copying the typos. Please correct the spellings so the names say what they hold. Animation playback and the coin labels on the result screens must look and behave exactly as they do now.

Gui_Anim keeps an array of textures, a list of indices into it, a timer and an interval. Init picks the first indexed texture, Update moves to the next index once the timer exceeds the interval and disables itself after the last index, and the draw method renders the current texture into a rect. None of that logic is wrong for this task. The only problem is naming: m_arrFraps, m_iFrapsNum, m_fFrapsInterval and the private m_curFrap should be m_arrFrames, m_iFramesNum, m_fFramesInterval and m_curFrame. Likewise, the Globle coin counter WonderfulConis should become WonderfulCoins.

I am doing a plain rename with no wrappers or aliases that keep the old names working. Keeping both spellings would leave the typo in the codebase, and the goal is to get rid of it. The condition in Update, the index wrap-around, and the draw and reset paths all stay as they are, with only the identifiers changed. I am not changing how the timer resets either; the existing comment already explains that behaviour and it falls outside this task.

The three fields that start with m_arr, m_i and m_f are public, so every script that assigns frames or an interval to a Gui_Anim needs updating. Player_UI and Player_UI_Classical read the coin global, and I need to search for any other readers too. One risk needs a look: if Gui_Anim instances are serialized in a scene or prefab, renaming the public fields could lose the textures and interval set in the inspector. I need to check that before relying on the rename alone. A good check is that the project compiles, that a Gui_Anim set up as before still plays through its indices and then disables itself, and that the "+N" coin label still appears when the coin count is positive.